Portals that are revealed by a lever, a floor button or a picked-up handheld portal have no test coverage, so a regression in how they appear or disappear would go unnoticed. I want a scenario that puts all three kinds of source in one level and checks that each portal follows only its own source: hidden at the start, shown when its source turns on, hidden again when it turns off. It should also pin down the one-frame delay the game has today. The sprite, the collider and the particle effect must always agree, because a portal you can see but not enter, or the reverse, breaks the puzzle.

As I read it, `PortalActivator` watches one of three sources: `switchHandle` for a lever with a `SwitchActivator`, `button` for a `PushGroundButton`, or `rucniPortal` for a handheld portal item. From that source it turns on or off the portal's `SpriteRenderer`, its `Collider2D` and the `particle` child together. Nothing in the player tests runs this today. The lever also drives `pzl2_blackAndWhitePortal`, which swaps a black and a white portal, and that swap has no coverage either. The point of this work is to lock the current behaviour down, not to change it, so the only thing I touch is this test class.

Timing is the subtle part. The activator probably reads its source's state in its own update, so it reacts one frame after the lever flips. When E is pressed and one step runs, `sa.activated` is already true while the portal is still hidden. It only shows after the next step. I want the test to assert both states explicitly. If someone later reorders updates or moves the check into the lever itself, the test will flag it, and they can decide on purpose whether the lag should change. When the lever goes back, I tap E and then run one more step, and I expect the portal to be hidden and the black portal active again.

For setup I use two small local helpers. One builds a triggered portal with a sprite, attaches `PortalActivator` and a `Particles` child, and wires the source into the right field based on which component the source has. The other returns the sprite's enabled flag and, in the same call, asserts that the collider and the particle child match it. That way every visibility check also catches the three parts getting out of step. The rest of the scene comes from existing host helpers such as `Ground`, `Walker`, `Trigger`, `Child`, `Make` and `PortalItem`. I'll check that `PortalItem` builds an object with neither a `SwitchActivator` nor a `PushGroundButton`, so the helper wires it into `rucniPortal`.

The three sources sit at different x positions, 0, 2.5 and 5.5, so walking the player along triggers them one at a time. The lever portal is toggled by pressing E while the player stands at the start. Walking until x reaches 2.5 and settling for a short run presses the button, and its portal should show. Walking on past 4.8 releases the button, and that portal should hide again. Tapping E there picks up the item, and after one step its portal should appear. Before any input, after a short settle, all three portals must be hidden and only the black portal may be active. That catches a portal that defaults to visible, or one wired to the wrong source.

The test ends by asserting that `Simulation.Errors` is empty, like the neighbouring tests, so a missing reference such as an unassigned audio source on the lever shows up as a failure and not as silent misbehaviour. To avoid that, I assign both `leverOn` and `leverOff` to the lever's own `AudioSource` and give it a `handle` child.